Two model objects that carry identical unknown JSON fields ("additional properties") compare as unequal. Their hash codes also usually differ, even when every field matches. Equality should depend on the content of the extension data, not on object identity. Otherwise deduplication, dictionary lookups and round-trip tests give wrong results.

Right now Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two instances deserialized separately from the same JSON hold distinct containers, so they are never equal. GetHashCode has the same flaw: `AdditionalProperties.GetHashCode()` is probably the default identity hash. The backing field `_jsonExtensionData` is JSON token data, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This keeps Equals and GetHashCode consistent. Writing a custom dictionary comparison would need more code and could drift from what DeepEquals considers equal.

Edge cases. DeepEquals already handles null on both sides. The hash is still only added when `AdditionalProperties` is non-null, and I need to check that this guard matches the state of `_jsonExtensionData`. Many other model classes share the same pattern and need the same fix. A few may need the fully qualified `Newtonsoft.Json.Linq` name where that using is absent. A test should check that two separately deserialized objects with matching extra fields are equal and hash the same. It should also check that different extra values make them unequal.